The log entry panel ignores the saved font and colour preferences. When a user picks a label font or a text box font colour, the labels and edit boxes never show it, including after a restart. Saved log panel appearance settings should apply on startup and persist.

The settings class holds log panel appearance values. `LogLabelFont` is stored as a serialized font, and `LogTextBoxFontColor` is stored as an ARGB integer. The labels such as `lblCallSign` and `lblGrid`, and edit boxes such as `edcall`, still come up with their designer defaults. So either the form never reads these values when it starts, or it reads them and does not push them onto every control in the panel. I will have the form deserialize the label font and apply it to all the log panel labels. I will also apply the colour to every log text box when it loads. That logic should live in one routine, so the options dialog can probably call the same code after a change.

I will also check that `WriteData` and `ReadData` round-trip both fields. A missing or unreadable font string should fall back to the default rather than throwing.

The test writes a 12-point bold sans-serif label font and a red text colour through `clsSettings`, then starts the program. On the UI thread it checks the call sign label's size, the grid label's boldness and the call edit box's colour. Checking several controls samples both labels and an edit box in the panel, and reading the values back after a save and fresh start covers persistence.